When the binary decryption transform gets a node list with more than one node, the same EncryptedData elements are decrypted once per node. Their bytes are therefore repeated in the output buffer. The list overload should decrypt each encrypted element only once, so the output is correct.

Right now the node-list overload of TransformData loops over every entry in Nodes. For each one it calls GetEncryptedDataElements and decrypts whatever comes back into a single buffer. The query behind GetEncryptedDataElements is probably document-wide, and the nodes in one list share a parent. So every node in the list finds the same set of EncryptedData elements, and each extra node appends another copy of the decrypted bytes. I could collect the elements and remove duplicates, but I believe the result of the first node already covers everything. The simplest fix is to process only the first node, by setting the loop bound to Math.Min(Nodes.Length, 1) - 1.

An empty list still runs zero times, and a null Nodes still returns early. I'll rewrite the summary and the inline comment so they describe the first-node behaviour. I should still check that GetEncryptedDataElements really queries the whole document. A test should pass a list of two or more sibling nodes and check that the output equals that of the single-node overload, with no repeated bytes.